Two things go wrong on the search pages. The "Registros encontrados" count does not follow the results: it keeps showing an old number after a search fills the grid. Also, when a shipment (despacho) is opened from its search row and deleted, going back to the search should no longer list it, whether the app is online or offline. Users rely on both the list and the count to know what exists. The shipment tests, and the other search and report tests, should check both behaviours.

In the shipment test as it stands, the deletion happens straight from the edit page: it taps Eliminar, checks that MsgConfirmarEliminarEnvio appears, confirms with Si, and then only checks that the server's GetDespachoSearch comes back empty. Nothing looks at the search list the user returns to, and nothing covers offline mode. The found-by-number test checks the row text but not the count label. The view models expose TitRegistrosEncontrados as a getter that formats the current cant. The Cant setter, though, raises a notification only for Cant itself, so a bound label probably keeps its first value. The fix there is small: raise OnPropertyChanged(nameof(TitRegistrosEncontrados)) in each Cant setter. I also need to drop the stale comment that records the missing notification.

For the deletion, I want to drive the real path a user takes. I plan a small DeleteFromSearch(code) helper. It taps Inicio, answers No if MsgGuardarAntesDeCerrar appears, and opens btnEnvioMuestra only if the current page is not already ListSearchEnvioMuestrasPage. It then picks the first search choice, fills "Despacho:" with the code, selects gridDatos row 0 and taps Eliminar. It asserts that MsgConfirmarEliminarEnvio appears, confirms with Si, and returns the screen that follows. The test asserts that the code is absent from that screen. It still checks the server store online. Then it restarts, signs in offline, creates and saves a new shipment, and deletes it the same way. The offline list may be refreshed through a different code path, which is why it gets its own check.

For the count, each search test should assert "Registros encontrados: 1" next to the found row. The report tests should compare the label with the exported rows minus the heading row. That pins the notification down on every page whose Cant setter changes.